The desktop test helpers pass explicit trailing null and default arguments to session.AddFile, EditedImages.ExportCurrent, ImageOperation.Create and the CapturePreset constructor. This clutters the calls and hides which arguments actually matter. The calls should state only the meaningful values and behave exactly as before.

Right now the synthetic-export helper calls session.AddFile(input, metadata, "SYNTHETIC", null, null, null, null), then passes default as the cancellation argument to EditedImages.ExportCurrent. The window factory builds a CapturePreset with a trailing null and an ImageOperation.Create("brightness", 20, "manual", null). None of those trailing values carry information. They repeat what I expect the parameter defaults to be, which makes a reader wonder whether a null is deliberate. This cleanup goes with the others in the test partials: renaming ambiguous locals such as version, valid and windows, dropping unused aliases, and removing redundant qualifiers and casts.

I'll drop the trailing arguments rather than switch to named arguments, because the point is to show that the defaults are used. This only works if each omitted parameter is optional and its default equals what is passed now: null for the AddFile, Create and CapturePreset tails, and default for the cancellation token. I still need to check those signatures. If any default differs, behaviour changes quietly. The existing tests for export output and the brightness preset should pass unchanged.